Creating outgoing lines from the stock grid does not work. When the selection comes from the stock grid, it is still read as rows of the check grid, so the wrong records, or none, reach the dialog. Saving then only updates existing records when new ones should be created. Starting from stock rows should produce and save new outgoing lines from the chosen stock.

Today the method treats every entry in selectIndex as a row handle of winGridCheck and casts each row to OutLsInfo, whatever isHandleType says. The comment admits isHandleType is true when the call comes from the stock grid. In that case the indexes belong to winGridStock, so the rows read are wrong or not OutLsInfo at all, and listStock is never filled from the selection. In the save callback every returned line with a non-empty Nno goes through outService.Update with its ID. Lines built from stock rows are new and have nothing to update, so they are never stored. I branch on isHandleType in both places. For stock, I read winGridStock.gridView1.GetRow(i) as StockInfo into listStock, and on save I call outService.Insert. Otherwise I keep the check-grid read and the Update. I keep the one method instead of splitting it in two because the dialog setup and the per-line RefreshStock are shared.

The edit path still preloads stock for StockID above 0 and is unchanged. The dialog probably has to accept listStock and build lines from it; I still need to confirm that. Empty Nno lines stay unsaved on both paths. A test should check that a selection from the stock grid leads to Insert calls for the chosen stock, and that the check-grid path still calls Update.